When a StairStartFightRe is built through its full constructor, the rivalAppeareance that the caller passes in is thrown away and replaced by a blank object. Callers lose the rival's appearance data. The constructor should keep the appearance it is given.

Right now the all-fields constructor of StairStartFightRe assigns ret, rivalRid and failReason from its arguments. For rivalAppeareance, though, it ignores the parameter and calls GetOtherRoleAppearenceInfoRe.create(). The doc comment even states this: "always a new empty object". Anyone building a response with real rival appearance data gets an empty one, which defeats the purpose of the parameter. I'll assign the parameter directly and update the comment to say it is stored as given.

I could copy or clone it, the way freeChallenger is copied into a new list. But there is no copy helper for GetOtherRoleAppearenceInfoRe to rely on, so storing the reference is the simple fix. One edge case: a null argument now stays null instead of becoming an empty object. Serialization or readers that assume a non-null value probably need a look. A test should build the object with a populated appearance and check that the same instance is held. It should also check that freeChallenger is still copied and that null freeChallenger still becomes empty.